The cylinder surface area calculator page, like the other calculator and basic pages, still uses the older Blazor component APIs. It builds its render tree with the RenderTreeBuilder from the RenderTree namespace and wires its "calculate A", "calculate r" and "calculate h" buttons with UIMouseEventArgs. The newer framework release moved RenderTreeBuilder to the Rendering namespace and replaced UIMouseEventArgs with MouseEventArgs, so these pages no longer compile against it. The page should build and behave as before, with each button running its calculation, on the updated framework.

This component overrides BuildRenderTree and takes a RenderTreeBuilder that it names by its full path, Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It attaches three onclick handlers through EventCallback.Factory.Create<UIMouseEventArgs>, each wrapping a parameterless Action: Calculate_A, Calculate_r and Calculate_h. In the framework version we are moving to, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering and UIMouseEventArgs is now MouseEventArgs. The old override signature no longer matches the base method, and the old event args type no longer resolves, so the file fails to build.

The fix is a rename. I will point the override at the Rendering namespace and change the generic argument of the three Create calls to MouseEventArgs. The handlers take no arguments, so the event args type only chooses the overload and does not reach them. Their bodies stay as they are. Sequence numbers, markup and element structure also stay the same, which keeps diffing between renders stable. I keep the fully qualified builder type because that is how this file already writes it. MouseEventArgs is unqualified here, so the file's imports need a look. It probably needs Microsoft.AspNetCore.Components.Web in scope, the way the other calculator files are getting it.

The same migration applies across the project. AgeCalculator needs ChangeEventArgs in place of UIChangeEventArgs. Page2 needs NavigationManager in place of IUriHelper. The remaining calculators need the same event args rename. A good test is a build against the new framework plus a render test of this page. The test should click each of the three buttons and check that the matching calculation runs and the displayed result updates.